The fact metadata checks that reject GUID-keyed entities for many-to-many and one-to-one facts still use the old `EntityKeyType.ekGUID` member. The shared key-type enum has been renamed, and elsewhere the code now uses `EntityKeyType.Guid`, so this file no longer compiles against it. The goal is for these checks to build against the current enum and still reject GUID-keyed entities on either side of such a fact.

There are two places where this code validates a fact's left and right entities: the many-to-many and one-to-one section, and a second section a little further down. Each compares `LeftEntity.SurrogateKeyType` and `RightEntity.SurrogateKeyType` with `EntityKeyType.ekGUID`. If a side has a GUID key, the code throws `CEntityManagerException` with the "CEntityMD_InvalidFactKeyTypeLeft" message or its right-side counterpart, because link tables need integer keys. The enum has been reworked across the project. Attribute code now compares against `EntityKeyType.Guid`, and entity code uses `EntityKeyType.Identity`. The old `ekGUID` name therefore breaks the build.

The fix is a straight rename of all four comparisons to `EntityKeyType.Guid`. The conditions, the thrown exceptions and the message keys stay the same. I am not widening the checks to also reject other non-integer key types such as the stub-based ones. That would change behaviour, and the existing messages only talk about requiring Int. Other files in this same rework used old names, for example `EntityType.EntityMaster`, and they have been moved to the new enum too, so I need to check that nothing here still uses a removed member. A test should confirm that defining such a fact still throws when the left side is GUID-keyed and when only the right side is, and that it succeeds when both sides use Identity keys.